Under Mono, printed pages from Form24's print buttons come out wrong, and so do those of the other report forms. Text lands too far out compared with the lines, boxes and images, and clipped text disappears entirely. The printout should match the on-screen preview on the printer as well.

Right now both print paths in Form24 put a plain StandardPrintController on PrintDocument1 before calling Print. That step stops Mono's preview controller from taking the job, but it leaves the page Graphics exactly as libgdiplus hands it over. With PageUnit Display, libgdiplus converts lines, boxes and images to points at 0.72, but it places text using the raw numbers. It also converts a string's cell clip twice, so clipped text vanishes. Only PageUnit Point avoids both conversions.

I'll use a shared controller that derives from StandardPrintController. When Mono is running, OnStartPage applies a 0.72 world scale, opens a container, and sets PageUnit to Point, so one unit is 1/100 inch for both text and shapes. OnEndPage closes the container. The container matters because a page that calls ResetTransform, as Form68 does, should fall back to the scale and not lose it. Off Mono the Graphics is returned unchanged. Every form that sets StandardPrintController has to switch to the new controller. A check should confirm that text lines up with boxes and that clipped strings print on paper under Mono.